On Android and iOS, the bundled-table load finishes asynchronously. If syncServerConfig has already put the server's table in place, that late callback overwrites localArray with bundled data. The helpers should keep server-synced config instead of silently reverting to what ships with the build.

Right now the success callback of loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally and never touches localDic. On Android and iOS the callback runs after the method returns. A server sync that lands first fills localDic, and then the bundled array replaces localArray, so the list no longer matches the dictionary. Anything reading localArray falls back to the shipped data. Off those platforms the callback stores whatever the no-argument CSV loader returns, and that can overwrite too. The cleanest signal that a sync already happened is localDic being non-null, because the bytes load never builds it. So I'll guard the assignment with a localDic == null check instead of adding a separate flag or reordering the loads.

This helper is one of many generated-looking table helpers that share the pattern, so every one needs the same guard and the comments need updating. Tests should pin two things. If sync runs first and the bytes load completes later, localArray stays as the sync left it. If no sync has happened, the bytes load still populates localArray.